The game mode is saved and compared as bare integers 1 to 4 across several places: the mode-switch handlers, the title/caption logic, the menu check-state setup and the results text. Nothing ties these numbers to Normal, Gravity, Fall Gravity and Attraction, so it is easy to mix them up or drift when a mode is added. Every place should refer to modes by name, with the stored values unchanged.

Each mode handler in this file sets the button states, writes a literal such as 1 or 3 into Properties.Settings.Default.gameMode, saves, and then starts a new game unless the board is an untouched, solvable deal. Elsewhere, switches on gameMode pick localized strings and menu check states by matching the same literals. The only thing linking the writer to the readers is that everyone remembers which number means which mode. A comment already warns that three groups of state must stay in step when a mode is added, and scattered magic numbers make that harder. I'll name the modes in a GameMode enum nested in MainWindow, which the other files can reach as MainWindow.GameMode. Normal through Attraction must map to exactly 1 through 4, because existing saved settings hold those integers.

The setting itself stays an int and I cast at each use. Changing the settings type would touch persisted user configuration, and that is out of proportion for a readability fix. Behavior should not change at all. Any other code that reads gameMode probably also needs converting, and that still needs a look. A test should pin the enum's numeric values to 1 through 4. It should also check that selecting each mode stores the matching value and restores the right menu check state on reload.